The pen popup on the whiteboard toolbar does nothing. The pen and highlighter buttons are bound to commands that are always empty, so clicking them has no effect. The colour palette and line-thickness choices are never filled in. When the thickness changes elsewhere, the popup never moves its checked mark. The view model also never records whether a pen-type tool is active. The popup should drive the whiteboard's pen, highlighter, colour and thickness, and it should reflect the current state so users can draw with the tool they picked. The file also needs to build against the current namespaces.

Today `PenCommand` and `HighlighterCommand` both return null. A comment documents this as giving a bound control with no action. The constructor only calls `RegisterEvent`, so `Colors` and `Thicknesses` stay empty. `HandlePenThickness` has an empty body. `HandlePenMode` switches on the tool type, but both the pen/highlighter branch and the default branch just break. Nothing the user does in the popup reaches the ink surface, and nothing the ink surface does reaches the popup. I will drop the comment about returning null, because it stops being true.

The whiteboard exposes routed commands in `InkPadCommands` (`Pen`, `Highlighter`, `Color`, `Thickness`). The toolbar and eraser view models are being wired to that same set (`Lasso`, `PointEraser`, `RectEraser`, `Clear`). So the simplest fix is to return `InkPadCommands.Pen` and `InkPadCommands.Highlighter` from the two properties. I will not build delegate commands that reach into the canvas. Routing keeps this view model free of any reference to the ink control, and the eraser popup already follows that pattern.

In the constructor I will build the palette from six colours: black, red, blue, green, yellow and white. Each becomes a `ColorDataModel` carrying `InkPadCommands.Color`, a `SolidColorBrush` and `IsChecked` true only for the first entry. The thicknesses are 2, 4 and 8, each a `ThicknessDataModel` with `InkPadCommands.Thickness`, `Enabled` true and the first one checked. The view model has its own `Colors` property, so inside the class the bare name would bind to that property and not to `System.Windows.Media.Colors`. I have to fully qualify the media type. I will add the `System.Windows.Media` and `System.Linq` usings for the brushes and the indexed `Select`. I will also add `CalviVel.Controls.InkPad` and `ZenveDex`, which the toolbar view model is taking as well, and I will drop the stale VBoard and other unused usings.

`HandlePenThickness` should set `IsChecked` on each thickness entry to whether its value equals the event's parameter. I only do this when the parameter really is a double. Any other payload is ignored and leaves the current check alone. An exact floating-point comparison is acceptable here, because the values come from the same literals the entries were built with. A thickness that matches no entry unchecks all three, which seems right. In `HandlePenMode`, Pen and Highlighter set `IsPenMode` to true and every other tool sets it to false. I still need to confirm that `IsPenMode` raises change notification.

Separately, `CalviVel.Global.OPSMode` and the `OPSModeChanged` subscription probably don't resolve as written. `Global` lives in `CalviVel.Utility`, so I will qualify both references that way. The static subscription still keeps the instance alive, as its comment says, and I am not changing that. I also leave colour-change events unhandled, so the colour check only moves when the user clicks.

Tests should pin down several things. After construction there are six colours with only black checked, and three thicknesses (2, 4, 8) with only 2 checked and all enabled. Every entry should carry the matching `InkPadCommands` command. `PenCommand` and `HighlighterCommand` should return the pen and highlighter commands. Publishing a thickness event with 4.0 should leave only the 4 entry checked, and a non-double parameter should change nothing. A pen-mode event with Pen or Highlighter should set `IsPenMode` true, and any other tool should set it false.